The Wi-Fi network selection screen crashes with a null reference when the selected network becomes null, which happens when the network list is rebuilt or the selection is cleared. Clearing or refreshing the list should work without throwing, and the selection log should still record something sensible.

Today the SelectedNetwork setter stores the value, passes it to InstallManager.SelectedWifiNetwork, calls DetermineNextPage and then logs m_selectedNetwork.AccessPointSSID. A comment there says the value must be non-null. That is wrong: a list rebuild or a cleared selection pushes null through the binding. The log line then dereferences null. DetermineNextPage probably reaches DeviceAlreadyAssociated, which checks only m_currentWiFi before reading m_selectedNetwork.AccessPointBSSID, so it fails too.

I could reject null in the setter. But the UI really does clear the selection, and InstallManager probably needs to see that clear. So I keep accepting null and guard the two places that read it. The log prints "none" for no selection, and DeviceAlreadyAssociated also requires m_selectedNetwork to be non-null before comparing BSSIDs. I also rewrite the misleading comment.

Other code that reads InstallManager.SelectedWifiNetwork still needs a look for the same assumption. A test should set SelectedNetwork to null, with and without a current Wi-Fi, and confirm nothing throws and the page logic still runs.